Opening a project is not all-or-nothing today. If I cancel while its scans are being read, or a scan cannot be read, the window's workbench has already taken the new project. What was open before is no longer intact, but the window still shows it. A Cancel or a failed read should leave the open project exactly as it was. Separately, an error thrown while the window handles the end of a Find is silently lost and should surface instead.

When a project opens, the code calls `_bench.Open(path, project)` before the scans are read. It then runs `Forget()` and clears `_lit` and `_penLast`, and only after that reads each side's pixels under the cancellable progress run. If that run returns early, on Cancel or on "The scan could not be read.", the workbench already holds the new project and possibly some of its pixels. The window's own state has been wiped, yet the screen still shows the old project. The scans have to be read against the new project, because `Pixels` reads the scans the workbench's project names. So I can't simply delay `Open` on the real workbench.

Instead I'll make a separate `Workbench` just for the read, open the project on it, and read the pixels there. Only when the run ends well do I call `_bench.Open`, hand each side's scan path and pixels over with `_bench.Keep`, and then do `Forget()` and clear `_lit` and `_penLast`. That mirrors what TakeScans already does, according to its comment. This keeps the "read, then commit" order without undoing anything on failure. A side without a scan is skipped, so `Keep` is only called when both the scan and its pixels exist. `FindAgain` still reads from `_bench` afterwards and should hit the kept pixels rather than reading the files again. I'd like a test to confirm that: open a project, cancel or fail the read, and check that the previous project and its pixels are untouched.

In the Find continuation, `Dispatcher.InvokeAsync` returns a `DispatcherOperation` that nobody observes, so an exception inside it probably goes nowhere. `BeginInvoke` lets it reach the dispatcher's unhandled-exception path instead, so I'm switching to that.